The E41HZSH100 setting does not survive a read from the module. When a frame is read back, the FEC and IO settings come out swapped, so writing that frame again changes the module's settings. Reading a frame and then writing it must give the same bytes. The form is also being reworked to read every model's rows back after a write. That only works if out-of-range channel and address values are clamped in the array the caller passes in. Behaviour at a few model edges needs tests as well: the E41's 32-bit address, and the E70-433MS14 packet-length field that shares a byte with the channel.

When the E41 frame is parsed, `IO_mode` comes from bit 3 of `buffer[7]` and `FEC_enable` from bit 2. `E41_OPTION_typedef` packs them the other way round: FEC in bit 3 and IO in bit 2. The parser's own comment describes that same layout, with IO in bit 3. A frame read from the device therefore has these two settings swapped. Both fields are single bits, so the values stay in range and nothing fails loudly. The settings are simply wrong, and the next write sends them back wrong. The fix is to make the parser match the packer, because the packer defines the frame that goes out. I also need to update the comment. Changing the packer to match the parser would move bits the module has already been receiving.

To pin this down, I need one option byte with only bit 3 set and another with only bit 2 set. With both bits set, or neither, a swap cannot be seen. For each byte I parse the frame into a fresh module, check the FEC and IO strings, and compare the re-packed frame with the input. In the test, 0x08 means FEC on with IO open drain, and 0x04 the reverse. The same test covers the address. I write 0x12345678 and expect bytes 0x12, 0x34, 0x56, 0x78 right after the 0xC0 header, and "305419896" as the English address string. I also write channel 100 and expect it clamped to 80 in the caller's array.

The reworked form shows a row's value again after `Write_Param`, so clamping has to change the array the caller passes in, not a private copy. For E32TTL100 I write channel 40 and address 0x12345 and expect 32 and 0xFFFF back in the same array. I also pin the whole six-byte frame and the "442.0MHz" current-frequency string, so the clamped channel is what actually reaches the bytes. I still need to look at each `Write_Param` to check that it writes back into the array rather than only clamping a local value.

E70_433MS14 puts the packet length, index 11 (Reserved2), into the top three bits of byte 4 above the channel. Channel 50 should clamp to 31, so byte 4 becomes 3 << 5 | 31. If the two fields overlap, the test shows it. I also check that Reserved2 reads as "128 Bytes". All of these tests go next to the existing ones for the CN and EN parameter strings.